A DFIR transform that splits complex arithmetic into real operations produces wrong graphs in two places. In the first, the decomposer of the first complex input gets the wrong real type on its outputs. In the second, the to-fixed-point node ends up listed twice among the replacement nodes. Both should be fixed so that the lowered graph is typed and built correctly.

In the first hunk, `firstComplexDecomposer.RealTerminal` and `ImaginaryTerminal` are both set to `realFirstInputDataType`. Then `complexRecomposer.ComplexOutTerminal` takes the output type, and every node pulls its input types. The surrounding code is not shown, but judging from the names and the neighbouring setup, the decomposer called "first" here probably handles the operand whose real type is held in `realSecondInputDataType`. That would make the current assignment a copy-paste mismatch. I will switch both terminals to `realSecondInputDataType`. Before I do, I should check the earlier setup to confirm which input this decomposer is wired to. A test should use two complex inputs with different fixed-point configurations and check the decomposer's output types.

In the second hunk, `toFixedPoint` is cast to `Node` and added to `replacementNodes` right before it is wired into `complexRecomposer.ImaginaryTerminal`. Judging from the name of the "duplicated" node, it has probably already been added earlier in this method. If so, the extra add would make later passes handle it twice, so I am dropping it. I still need to confirm the earlier add really exists, or the node would be lost from the list. A test should assert that `replacementNodes` has no duplicates.